The training panel has no entry point that opens it for a chosen worker. Its content-filling code reads the selected worker, but nothing sets that worker and shows the panel. Callers need to open training for a specific worker, with or without the slide-in animation, and refreshing it should redraw the same worker.

TrainingPanel already holds a selectedWorker and has InformationInPanel, which fills the worker image from HumanResources using that field. What is missing is the step that records the worker and hands the panel to PanelManager. I am following the pattern AllWorkersPanel uses: ask PanelManager to show the panel with Background.Large, Direction.Left and Panel.Training, with the content callback and a refresh callback. The refresh callback closes the panel through TryToClosePanel and reopens it with no animation. I could instead re-run InformationInPanel on the open panel, but closing and reopening rebuilds everything cleanly and matches how the other panels refresh.

The refresh reopens with the selectedWorker field rather than a captured worker, so it always shows whoever is currently selected. I pass string.Empty as the title. I also pass showAnimation as the last argument, the way AllWorkersPanel passes it to sendEvent. The call is positional, and PanelManager.ShowPanel's parameters were just renamed, so I still need to check the order of the nulls and false flags against its current signature. I also need to check which callers should open this panel. A test should confirm three things: opening sets the sprite for the given worker, the refresh reopens without animation, and the refreshed panel shows the same worker.